In the property grid, the Duration property of an idle segment offers no symbol editor; it shows as a plain value field. Constant and sine segment parameters behave the same way. Users should get the symbol editor on these properties so they can assign symbols rather than only typing literal values.

The Duration property carries an Editor attribute that names UISymbolEditor as the editor type. Its second argument, the editor base type, is EditIdleSegment, which is the segment edit class itself. The property grid asks for an editor with PropertyDescriptor.GetEditor(typeof(UITypeEditor)), and that lookup only matches attributes whose base type is UITypeEditor. So the symbol editor is never found, and the grid falls back to plain text. The constant and sine segment classes make the same mistake with EditConstSegment and EditSineSegment, so I fix them all the same way.

The fix is to pass System.Drawing.Design.UITypeEditor as the base type. I write the name fully qualified, probably because the files do not import that namespace. This only works if UISymbolEditor derives from UITypeEditor, and I still need to check that. A test should read each affected property through TypeDescriptor and confirm that GetEditor(typeof(UITypeEditor)) returns a UISymbolEditor instance.